Every screen that shows an activity (SD) picks its label by repeating the same rule: show NameHTML, or EoText when NameHTML is empty. This appears in the activity list, the NET sheet rows, the exemplar heads, the DTT header and the activity chooser. One copy could drift from the others. The rule should live in one place so every screen shows the same label. The adaptors also carry unused fields and duplicated move-up/down code that should be tidied.

ActivityAdaptor's OnBindViewHolder builds the row text with string.IsNullOrEmpty(sd.NameHTML) ? sd.EoText : sd.NameHTML. The same ternary appears in the NET adaptor, the exemplar adaptor (with an extra sd == null guard), the DTT fragment header and the chooser's Text helper. The CARDPatientSD class comment even documents the rule. I'll put it on the model as a read-only DisplayText property. It needs [Ignore] so SQLite doesn't try to map it to a column. Then every caller uses sd.DisplayText. Callers that guard against a null sd keep their guard.

While in ActivityAdaptor, I'll drop the worksheetType field. It is assigned in the constructor but probably never read here. The constructor parameter stays because callers pass it. A test should cover DisplayText: it returns NameHTML when set, and EoText when NameHTML is null or empty. When both are null it returns null. Html.FromHtml with null is worth a look, but that case is the same as today.